The quaternion-times-vector helper, MultiplyWithVector, is hard to read and review. Its intermediates are called num through num12, so you cannot see which product of quaternion components each one holds. That makes it slow to check the rotation formula against the standard quaternion-to-matrix expansion. It also makes it easy to swap a sign or a term without noticing. The locals should have names that say what they hold, so the math can be checked at a glance. The results must stay exactly the same for every input.

MultiplyWithVector builds a rotation from the quaternion components and applies it to the vector. It first doubles X, Y and Z. It then forms the products of the components with those doubled values, along with W times each doubled value. Finally it combines them row by row into the result. The math is the usual expansion of a unit quaternion into a 3x3 rotation matrix. The problem is naming: num5 and num6 together stand for the doubled squares of Y and Z, but nothing in the code says so. Checking that the first row is 1 minus (2y² + 2z²), then 2xy − 2wz, then 2xz + 2wy means holding twelve anonymous numbers in your head.

I will rename the three doubles to x2, y2 and z2. The products become xx, yy, zz, xy, xz, yz, wx, wy and wz, following the matrix-entry convention. Each row of the result then reads like the textbook formula. I am keeping the arithmetic in the same order and with the same grouping, with no extra factoring and no switch to another formulation, so the float results stay identical. The method name, signature and summary comment stay as they are, so callers are unaffected. The same cleanup is probably worth doing in the sibling helpers with similarly opaque locals, such as LookRotation, Raycast and the callers' "dot" variables.

Since the change is purely a rename, existing behaviour tests are the main check. A test worth pinning down is rotating the unit axes by known quaternions, such as 90° about each axis. The identity quaternion should return the input vector unchanged. Any accidental term swap would show up as a wrong sign or a wrong axis.